Forms built on the framework cannot put off an item event they are unable to handle at the moment, for example while their host form is not the selected one. They also have no easy way to tell which SAP Business One client release they are running under. The application object needs a shared place to hold such events and replay them once the form is selected. It also needs plain release checks, so grids and forms can adapt their behaviour.

The application class already tracks company state and builds menus, but it has no way to hold item events for later. It also leaves every caller to compare DBConnectionParams.SBOVersion by hand. The new grid code probably needs both: its choose-from-list handling can arrive while the host form is not selected, and grid behaviour differs between client releases. I want one delayer per application rather than one per form, because replay runs on a single timer on the message loop. I create it lazily in the EventDelayer getter, so an add-on that never delays an event never builds the timer. The delayer drops events whose form has closed or changed TypeEx. It also drops events that have been retried too often, so nothing stays queued forever.

For the release checks I add SBOVersionIs2007, SBOVersionIs2007OrLater and SBOVersionIs881OrLater. The first two compare against BxSAPVersionEnum. The third compares against SBOVersionEnum.SBOVersion81, a different enum, so that comparison and the enum ordering it relies on need a check. A test should pin the 2007A/2007B boundary, and show that a delayed event is replayed with Delayed set only once its form is selected.